Applying a theme leaves the theme file open afterwards. That can block editing, replacing or reloading the theme file while the app is still running. Both ways of applying a theme, by name from the theme folder and from a file path, should release the file once its resources are loaded.

Both theme-loading paths open the file through a StreamReader and take its BaseStream as the input to XamlReader.Load. They then copy each DictionaryEntry into Application.Current.Resources. The stream is never disposed. The file handle therefore stays open until finalization gets to it, and that may be much later. Meanwhile the theme file stays locked against writes and deletes.

The smallest fix is a using declaration on the stream in both places. It is scoped to the enclosing try block, so the file closes when that block ends, after the dictionary entries are copied. That also covers exceptions thrown during parsing. Wrapping the code in an explicit using block would add nesting for no benefit. The values are already copied into the application resources, so closing the stream afterward should not affect them. Using declarations need a recent C# language version, and the project setting still needs a check. A test should load a theme and then confirm the file can be opened exclusively or deleted.